CategoryManager has some needlessly wordy code. Its two category lookups keep the result in a throwaway local before returning it, and the selection check compares IsSelected against a local `true`. I want these simplified so they are easier to read, with behaviour left exactly as it is.

Both category lookups call CategoryList.Find with a match on category_id, store the result in a local named category, and return it. Returning the Find result directly does the same thing: the matching item, or null when nothing matches. The check for a selected button passes a lambda to CategoryButtons.Exists. That lambda declares a bool named item set to true and returns btn.IsSelected == item. This is just btn.IsSelected, provided IsSelected is a plain bool. I still need to confirm that, because with a nullable bool the comparison and the bare value would not mean the same thing.

I am keeping the Exists call and its block-bodied lambda, not switching to LINQ Any or an expression lambda, so the edit stays small and obviously equivalent. Nothing else has to change. A test should pin down that each lookup returns the matching CategoryData when the id is present and null when it is absent. It should also check that the selection check is true exactly when at least one button has IsSelected set.